The XML request built for the Guizhou medical-insurance interface fills two fields wrongly. KKE100 (business type) is taken from the settlement's own payment type, and AAE019 is sent the fund payment amount. The interface expects a fixed business type of "2" in KKE100 and the personal cash payment amount in AAE019. Until both match the spec, the upload is likely rejected or recorded with wrong amounts.

Right now this block writes KKE100 from jiesuanjieguo.YBPayType and AAE019 from jiesuanjieguo.FundPaymentCost. For this call the insurer expects KKE100 to carry the constant business type "2". The "业务类型" comment suggests the field was assumed to echo the settlement's payment type, but YBPayType holds a different kind of value. AAE019 should carry the individual's cash payment, not the fund share. I still need to check these two points against the interface document for this transaction, because that document is the only source for the "2".

The fix is to write "2" literally into KKE100 and to use jiesuanjieguo.GeRenCash for AAE019. I will also update the AAE019 comment to 个人现金支付金额, so it no longer says 基金支付. AAE042 already sends GeRenCash, so the same amount will appear twice. That looks odd, but it is what the spec asks for here. The other fields stay as they are: AAZ218, AAZ263, AAC002, Aka120, AAE020 and AAC001.

A test should build this request for a settlement where YBPayType is not "2" and where FundPaymentCost and GeRenCash differ. It should assert that KKE100 is "2", that AAE019 equals GeRenCash, and that the other fields are unchanged.